In the weekly report code, the variable holding the date span is named `iDays`. The `i` prefix marks integers in this codebase, but the variable holds a TimeSpan, not a day count. Renaming it so the prefix matches its type would make the weeks calculation easier to read.

The report subtracts `_datStart` from `_datEnd` and stores the result in `iDays`. It then reads `.Days`, divides by 7 using integer division, adds one for the partial week, and caps the count at 7. The name suggests an integer day count, yet the code immediately takes `.Days` off it. That looks odd and invites someone to "fix" the wrong thing. I'll rename it `tsRange` so the prefix matches the type. The same cleanup applies elsewhere: the `db` percent variables become `dPercent`, `iSecSinceStart` becomes `dSecSinceStart`, and the confusing `r`/`columnCounter` pair becomes `iColumn`/`iRow`.

This is a pure rename, so the arithmetic stays untouched. The cap of 7 stays because the eighth cell holds the total. Only the declaration and its single use in the `iWeeks` line need updating. A test can pin the behaviour: 20 days yields 3 weeks, 0 days yields 1, and very long ranges still yield 7.